The J17 weapon-mod test says it covers gamepad play, but it doesn't really. It starts the run directly and never goes through the menus. For the gamepad steps it puts the selection on the chip or slot in code and calls a submit helper, so no stick, d-pad or button press actually has to reach those controls. In the pause screen the mod icons and the weapons' mod slots may not be reachable by pad at all, and the test would not notice. I want the test to drive a pad player through the title, the menus and the pause screen the way a real player does. That way, if the mods can't be reached, the test fails.

Right now the J17 test gets its hero from HeroPlayer.StartRun. The gamepad part adds a pad halfway through. It then calls EventSystem.current.SetSelectedGameObject on the HomingChip icon and UIInput.Submit twice, once to jump to a free slot and once to install. The later "X takes the mod back out" step pauses with the keyboard Escape, selects Slot(1, 0) directly, and presses and releases buttonWest around a short GameHost.Run. Every selection is forced. The test proves that submit and X do the right thing on a selected control, but not that a pad user can ever select that control.

I think that gap is the real bug. In the pause layout the mod icon prefab is only an Image plus PauseWeaponModOne. The mod slots are Image plus UI_WeaponModSlot. Neither carries a Selectable, so automatic navigation has nothing to move to. The home buttons and the mods panel also sit where they happen to land, so left/right/down from Resume has no predictable target. The other tests are moving the same way, with the options test now picking dropdown items by click and by arrow keys instead of setting .value. This test should stop poking state too.

Here is the plan. Boot with a save through MenuPlayer.BootWithSave and add the pad before the any-key screen, so the menus, and later the pause menu, follow that pad. Then press buttonSouth through the any-key screen, the main menu (StartButton) and hero select (HeroSlot_1). Let MenuPlayer.WaitForRun take the run, and read the hero from ItemPlayer.Map.hero1Scr. In the builder I will add Selectable to the mod icon prefab and to each ModSlot. I will stack the mods as a row with MenuParts.Stack(row: true) and anchor them at (200, 100), and shift the home buttons to (-300, 0). The mods then sit to the right of Resume and above the slots, so d-pad right from Resume lands on the first chip, and right then down lands on a slot. I could hand-wire explicit Navigation on each control instead, but the icons are spawned at runtime. Layout plus automatic navigation needs less upkeep and matches how the other menus are stacked.

There are some edge cases. The earlier part of the test already leaves the pause menu open, so before the gamepad step I will close it with Escape and wait for !isPause. Then startButton reopens it, which proves Start pauses on the pad. Selection must land on Resume when the pause opens, or "right" goes elsewhere. After the chip is installed, the owned-mods list is empty, and right then down from Resume reaches Slot(1, 0). I will assert that position explicitly rather than assume it. Using MenuPlayer.Hold for buttonWest replaces the manual press/run/release sequence.

The test should pin these things down. The currently selected object after each d-pad move must equal the expected chip or slot. A after the chip moves selection to a UI_WeaponModSlot, and A there installs HomingChip and empties the owned list. X on the filled slot restores slots[0] to null, ammoRoom to 8 and the owned list to TwinBarrel. All of it is reached through pad input alone.